The mail display helper keeps the date-and-attachment-count line in a field called `text3`. That name says nothing about what the field holds, so anyone filling or reading it has to trace its uses. It should have a descriptive name, and the behaviour of the preview fields must not change.

`MailDisplayUpdater` carries a `HeaderHolder`, a temp file path and a field named `text3`. When it runs, it fills `fromText`, `subjectText` and `toText` on `MainForm` from the message header and puts `text3` into `infoText`. The caller builds `text3` as "Date: " plus the header date, then "Attachments: " plus the attachment count. So the field is really the info line. I'm renaming it to `infoLine` to match that. A comment would be the lighter option, but the bare name would still show up at the initializer, so I'd rather fix the name itself.

It is a public field, so every assignment and read has to change together. I know of the initializer in the caller. I'll search the project for any other `text3` uses, probably none. Nothing changes at runtime. There is no new logic to test, so a clean build is the check, plus a quick preview confirming that `infoText` still shows the date and attachment count.